When the option-list text behind the basic settings drop-downs (baud rate, screen mode, codepage, standby and so on) is short or malformed, those drop-downs are emptied before the parsing fails. The window is left with blank lists. The lists should be replaced only once the new text has been read successfully.

The code splits CBtext into array8 and then pulls array8[0] through array8[5] apart into sBaudRateList, sScreenModeList, sInterCharList, sCommandModeList, sStandbyMode and the rest. But it clears CB_Basic01 through CB_Basic06 before any of that. If CBtext yields fewer than six parts, indexing array8 throws after the clear. How that exception is handled needs a look, but the user probably ends up with empty combo boxes and nothing to choose from. The cheapest fix is to move the six Items.Clear calls to just before the AddRange calls, so the boxes are only touched once every split has succeeded. That keeps the clear and the refill side by side.

Each list field is still nulled and reassigned one at a time. A failure partway through can therefore still leave some fields null. That needs a separate look, perhaps by parsing into locals first. A test should press Get and check that the basic combo boxes show the expected entries, such as "19200" in CB_Basic01.